When the info panel shows a pile with a doubled reward and the player's resources then change while it is open, the panel redraws with the normal reward. Players see a wrong "give" value. The doubled amount should stay on screen until the panel is shown for something else.

The panel has two `Show` entry points. The plain one takes the labels plus `need` and `give`. The other also takes a `rewardMultiplier`. Both store the labels, `need` and `give` in fields so that `UpdatePanel` can redraw when resources change. The multiplier is never stored, though. `UpdatePanel` calls the five-argument `Show`, so any doubling is dropped on the first resource change. For example, a value of 4 can fall back to the base reward when the humorist comes home and adds his goods.

I'll keep a `rewardMultiplier` field that defaults to 1. The multiplier overload stores it, and `UpdatePanel` passes it back in. The plain overload has to reset the field to 1 itself. Otherwise a panel reused for a normal object would carry a stale doubling from the last pile. I prefer this to recomputing `give` in `UpdatePanel`, because it keeps the redraw a plain replay of the last call. A test should open the panel on a doubled pile and read "4" from `InfoPanel1/Give/Value`. It should then let a resource change happen and check the value is still "4".